The IFC proxy wrappers in the Autodesk.Revit.Proxy.DB.IFC namespace, such as IFCExtrusionDataProxy and IFCExtrusionCalculatorOptionsProxy, free their native objects only when someone calls Dispose explicitly. If a caller forgets, the native memory leaks. These objects should release their native resources even when they are never disposed.

Today each proxy implements System.IDisposable, holds a native pointer (m_pOwnedObject points to a global::CanExportExtrusionInfo in the calculator options case) and frees it through ReleaseOnDispose, which calls ReleaseUnmanagedResources(disposing: true). That path only runs if Dispose is called. Nothing falls back to the garbage collector, so any proxy that gets dropped without disposal leaks its native object. The fix is to give each class a finalizer that calls Dispose(false). I'm not going for SafeHandle, because the existing Dispose(bool) pattern already separates managed from unmanaged cleanup, and a finalizer fits that with the least disruption. The same fix goes into the sibling proxy and weak-ref classes, including ExporterIFCProxy, IFCLevelInfoProxy and the WeakRef types.

I still need to check that Dispose(true) calls GC.SuppressFinalize, so an object that is disposed and then finalized is not freed twice. I also need to check that the false branch touches no managed members, since they may already have been finalized. A test should create a proxy, drop it without disposing, force a collection and wait for pending finalizers, and then confirm the native release ran once. A second test should dispose explicitly and confirm the finalizer does not release the object again.